The Shop popup does not build cleanly against the current game-stage state machine, and its in-app cash items receive the product's price where the purchase quantity belongs. The stage check should match reliably, and each cash item should carry its real count.

The popup condition compares `MyGameManager.instance.GameStage.currentState` to `GameStageFsm.GameStageState.NormalMyWorld` with `!=`. The state record appears to keep `currentState` as a plain object; its typed `enumState` accessor is going away. If so, `!=` against an enum either fails to compile or compares references, which is never equal for a boxed enum. I will use `!Equals(...)`, which compares boxed enum values. I'm not reaching for a cast or a typed accessor, because the state can hold several enum kinds. The catch is that `Equals` throws if `currentState` is ever null. I should check whether the stage FSM always has a state by the time the shop opens.

Separately, the in-app list calls `SetCashItem` with `InAppList[index].price` as its last argument. That argument is probably a quantity, so the item shows or grants the wrong amount. I'll pass `.count` and leave the price string as is. I still need to confirm `SetCashItem`'s parameter meaning. Tests should pin down two things: the popup branch runs only outside `NormalMyWorld`, and a cash item receives its entry's count.